The check that answers "is there at least one RAS sensor below this node?" can say yes when a normal GetAllSensors listing of the same node finds nothing. The two must agree, since callers rely on the check to predict whether the listing returns anything.

Right now the check walks currentNode.Descendants(ChildTypeFilter.All) and stops at the first descendant for which IsRASSensor is true. The comment above the loop promises the same filter as listing mode, but All probably covers child kinds that the listing skips. A sensor reachable only through such a child makes the check return true while the listing comes back empty. I will pass SubNode | Hidden, which is what I take listing mode to use, instead of adding a filter inside the loop body. The enumeration itself should decide which children count, so both paths stay comparable. I will check the listing code to confirm it really uses exactly this combination.

Edge cases: a sensor that sits only under an excluded child kind must now give false. A hidden sensor must still give true, because Hidden stays in the filter. The early exit on the first match stays as it is. The file also needs a using for Ixdalin.BT.RPS.Domain.Data, which the neighbouring code now references. A test should build a tree with a sensor only under an excluded child type and assert that the check returns false and the listing is empty. A second tree with a hidden sensor should give true, and the listing should return it.